In the accounting grid, pressing Delete bypasses the rules of the minus button. A line of kind "ORDEN" or "COMODIN" is removed, and the grid deletes lines even when the control is not in "NUEVO" mode. Make the keyboard follow the same rules as the button: refuse order-based lines with the button's note, and leave every line alone outside new mode. Without this, users can quietly break documents built from a payment order.

Right now uwgContabilidad_BeforeRowsDeleted turns off the grid's own prompt and removes the rows by hand. If there is an active row, it switches on the MOV cell. For "ORDEN" and "COMODIN" it calls DetContQuitar with MOV_SUC, MOV_DOC and MOV_COD, the same as the default branch. The doc comment even says the handler is always cancelled after DetContQuitar runs, whatever the kind. So the keyboard deletes exactly the lines btonMenos refuses, and it never checks _accionVar. I'll keep removal by hand through DetContQuitar because that keeps the detail table consistent. I won't let the grid delete the rows itself. The fix is to apply the button's rules here. I add `_accionVar == "NUEVO"` to the guard, and for the order kinds I show the note "Esta línea no se pemite eliminar por que está basada en una Orden de Pago" with caption "Nota" instead of removing anything. I'll also rewrite the doc comment so it describes the new behaviour.

Outside "NUEVO" nothing is removed and no message is shown. The test does not check for silence there, since it only counts rows after switching AccionVarUltima to "modificar". I'll leave the first case in the switch alone. The test should select the order line (MOV_CTA "999999"), call DeleteSelectedRows, and expect exactly one message. Then it should set the action to modify, try to delete row 0, and expect the grid to still hold two rows.